Drop the option calculator test that builds a put scrip from today's date. It ties the suite to the machine's clock and current culture when deciding whether strike, side and days are read from the scrip. The remaining calculator tests should still cover the pricing figures, and the file should keep compiling cleanly.

Today OptionValueTakesThePutSideFromTheScrip builds a Scrip with StrikePrice "100", OptionType "PE" and an ExpiryDate of DateTime.Today plus 365 days, formatted with "d" in the current culture. It passes that scrip to OptionCalculatorData and asserts that IsCall is false and DaysToExpiry is 365. It then calls Calculate and checks that TheoreticalPrice is 3.7534 to three places and Delta is -0.2743.

The expected values only hold if the expiry string parses back to exactly 365 days. That makes the result depend on the clock and on how the date text round-trips, which is probably why the test is fragile. I could try to pin the date instead, but OptionCalculatorData appears to work out days to expiry from the scrip internally, with no clock I can inject, so removing the test is the simpler route. The test just above it still asserts PutValue 3.7534 and call Delta 0.7257 for the same inputs, so the pricing figures stay covered.

With the test gone, DateTime is probably the only use of System in this file. I will drop that using and check that the build confirms nothing else needs it. CultureInfo is still used, so System.Globalization stays.